Under Mono, when a screen or dialog is opened a second time, it reappears behind the form that opened it. For example, entering Maintenance again leaves it hidden behind Tools, so a tap meant for Maintenance's exit lands on Tools' Main button. Every screen and dialog should come up in front each time it is shown.

frmMain creates the secondary forms once in its setup: the numpad, keypad, load/save, message, warning, signature, DUT info, date/time, net info, transfer files, load curve image, and the power, load curve, CQM, tools, auto-sequence, run-sequence and maintenance screens. It then shows and hides them as the user moves around. Under Mono a form shown again returns at its old position in the stacking order, below whatever showed it. It also only accepts being raised once it is actually on the display. Calling BringToFront at each Show call site would be scattered and easy to miss. It could also run too early. Instead I hook VisibleChanged on each form in one loop. When a form becomes visible, I BeginInvoke BringToFront so the raise runs after the show has been processed.

Other code probably has the same ordering problem with panels. frmRunSequence's pnlPdfMenu needs its own BringToFront when it is made visible. A test should enter Maintenance, leave it, and enter it again. It then taps cmdMain and asserts that Maintenance is hidden and Tools is visible. That proves the tap reached Maintenance rather than the form behind it.